When a reseller bills its own users and saves a user's billing profile, the form currently leaves the screen after the post. It should land on a full page showing that user's credit cards. Today BillingProfiles only answers as an Ajax partial, and the credit card list always shows all of the owner's users' cards. So after the save there is no page to go to that shows just that user's profiles.

BillingProfiles in the controller checks the user, then always builds a BillingProfilesModel and returns the ListUsersCreditCard partial. That only works when it is loaded into a grid by Ajax. When the host does not bill the user, the billing profile form's save moves the browser to BillingProfiles as a normal page. A bare partial comes back, with no layout and no grid container. For a plain request, I will return the UsersCreditCard view with a TemplateModel. The Ajax path stays as it is. That view's grid then calls ListUsersCreditCard, which today takes its user set from Children(Me) and ignores which user was asked for.

I will add a userId parameter to ListUsersCreditCard that defaults to 0. It narrows the list to that one user only when the id is positive and is either the signed-in user or below them, checked with IsBelow. Any other value falls back to the children list, so a foreign id cannot widen what is shown. The page view still needs a look, to make sure it carries userId from the query string into its grid request. A test should cover these points. Signed in as the reseller, a saved card masked to its last four digits appears on BillingProfiles?userId=3. As the default user, the same page renders the UserGridContainer page and lists that user's card but not another user's card.